When a user creates a new case in FastFirstStepForm and then adds a movement-result card through FastMedicalcardRegistrationForm, the card dialog's OK sends the card to the server before the case itself has been saved. That save carries the new case twice: once as the case and once as the clone the card hangs on. The server then tries to insert the same new row twice and fails with a pk_t_movement violation. The card and its new case should be stored once, and the later save of the case should succeed with exactly that one card.

On a save, the server processing code first queues delete processes for the deleted items, since a replaced one-to-one record has to go before its replacement. It then walks the saved items and adds an insert or update for each one. It also reports a new object stored alongside the saved one to the save observers as if that object had been saved itself. Nothing in that loop notices when the message holds the same new object twice. The card's save carries both the clone's case and the card's reference back to it. After serialization these are probably separate instances with the same entity and primary key, so both come through as new and both get an insert. The second insert breaks pk_t_movement.

The fix belongs at the point where the saved items are turned into processes. I plan to keep a set keyed by the root description's name plus the primary key and skip any new item whose key is already in it. Keying on the root description matters because the same row can reach the server as a subtype, such as EMERGENCY_EVENT, AMBULANCE_EVENT or MEDICALCARD_REGISTRATION, all over the movement table. Reference identity won't work because the copies are distinct objects after deserialization. Only new items are deduplicated. Updates and deletes go through as they do today, and the delete-first ordering doesn't change. I could instead make the client stop sending the case twice, but the server has to hold up against any message shaped like this.

One thing I still need to check is that skipping the duplicate doesn't also drop the observer notification the first copy should get. The first occurrence still goes through the notification branch, so that should be fine.

The test has to reproduce what the forms do: a new EMERGENCY_EVENT with its MEDICALCARD_REGISTRATION, a clone, and a card added to the clone. The card is saved first, then accepted and merged back into the original, and then the original is saved. Each process goes through a binary serialization round trip so the server sees copies, as it would from a real client. It should assert that the stored MOVEMENT has exactly one MOVEMENT_RESULT. The starter needs BaseEnumHolder running, and the test stops it in a finally.